The element-symbol dictionary setup and the SearchTitle helper are awkward to read. The constructor call is oddly spaced and shares a line with the first Add. SearchTitle uses an all-caps local and compares a bool against true. Tidy this for readability and consistency without changing lookup behaviour.

The dictionary initialisation crams the `new Dictionary<string, string>()` call, with odd spacing inside the generic arguments, onto the same line as the Hydrogen entry. That hides the first Add among the rest of the table. SearchTitle stores its result in a local named TITLE, which reads like a constant, and writes `ContainsKey(...) == true`, which is redundant. None of this is a bug, but it makes a small method harder to scan than it needs to be.

I'll split the construction and the Hydrogen Add onto separate lines, keeping "H" mapped to "Hydrogen" and leaving the other entries untouched. I'll rename TITLE to a camel-case `title` and drop the `== true` comparison. The behaviour stays the same. The key is still upper-cased before ContainsKey and the indexer, an unknown key still returns the empty string, and a null key still throws inside the try and falls through to return "". I'm not touching the empty catch here, since changing it would change behaviour. A quick check that "fe" returns "Iron", that an unknown symbol returns "", and that null returns "" is enough to confirm nothing shifted.